Tidy up the Gamemanager, and the IK handler alongside it, by dropping single-use local variables that only restate an expression. The alarm-lose check and the dialog-window toggling should behave exactly as they do now. The aim is to make these short methods easier to read.

In the alarm handling, after the early return when `_alarmStatus` is false, the code copies `_alarmStatus && _loseOnAlarm && _camLose` into `_localAlarmStatus`. The only use of that local is the next `if`, together with `!_alarmLoseMessage`. `DialogWindow` does the same kind of thing: it takes `_dialogs[(int)_localDialog]` into `_localWindow` just to call `SetActive(_windowStatus)` on it. Neither local adds meaning, so I'm folding each expression straight into its use.

The `_alarmStatus` term is redundant after the guard, but I'm keeping it so the condition reads the same as before. This is behaviour-neutral. The evaluation order and short-circuiting stay the same, `loseGame` is still invoked after 2 seconds, and `_alarmLoseMessage` is still set once. The index cast and any out-of-range risk are also unchanged. The IK handler gets the same treatment for `_lookPos`. A test would only need to confirm that the lose invoke still fires once and that dialogs toggle as before.